The explicit conversion from FamilyFilePreProcessedInfo to FamilyFileProcessedInfo names its parameter "v", which tells a reader nothing. Give it a descriptive name so the operator reads clearly, with no change in behaviour: null still maps to null, and the warning image still replaces the original.

Today the explicit operator takes a FamilyFilePreProcessedInfo called `v`. It returns null when `v` is null. Otherwise it builds a FamilyFileProcessedInfo from the image, a null second argument, the file name and the file category. It copies RevitVersionThatFileWasSavedIn and then overwrites Image with the warning64Framed.png bitmap. The only problem is readability: a one-letter name hides what the value is, across several repeated uses. I'll rename it to `preProcessedInfo`, which matches the type, and update every reference inside the body.

This is purely a rename of a local parameter. Parameter names on operators can't be used as named arguments at call sites, so callers stay unaffected. I won't touch the logic, so the null check, the constructor arguments and the warning-image assignment stay exactly as they are. There's nothing new to test. Existing tests of the conversion, covering null input, copied fields and the warning image, should still pass unchanged.